The API keys page, like several other UI components, carries its own hand-copied SVG path markup for its icons: the add button, the key shown in the success alert, and the revoke button. This duplicates what the UI library already ships, is hard to read and review, and can drift from the library's look. The page also wraps a few component parameters in casts that seem unnecessary. The wanted outcome is a page that looks and behaves exactly as it does now, with icons that come from the library's standard set and parameter values passed plainly.

The `ApiKeys` component builds its render tree by hand. At the top it declares three private string constants, `AddIcon`, `KeyIcon` and `BlockIcon`. Each holds raw SVG path markup that looks like Material's add, key and block glyphs. They are passed as `StartIcon` to the create `MudButton`, as `Icon` to the success `MudAlert`, and as `StartIcon` to the outlined error-colored revoke button. MudBlazor already exposes these glyphs as string constants under `Icons.Material.Filled`, and the file already depends on MudBlazor. Keeping private copies is noise: anyone reading the file cannot tell what the long strings are without rendering them, and a typo in a path would go unnoticed. The same cleanup is being applied across other components, such as the update banner, the stat card default and the insight detail unlink button. This page should match them.

I am swapping each constant for its library counterpart: `Icons.Material.Filled.Add`, `Icons.Material.Filled.Key` and `Icons.Material.Filled.Block`. Then I delete the three constants. I could instead move the constants into a shared icons class, but that just relocates the duplication. The library constants are the canonical source, and another component in this codebase already passes `Icons.Material.Filled.OpenInNew` directly, so direct use fits the existing style. The library strings may not be byte-identical to the copies, for example in how the invisible bounding rect is written. The rendered glyphs should look the same, though I should glance at the page to confirm.

The second concern is the casts in the data grid. `Items` receives `(IEnumerable<PersonalAccessToken>)_pats`. The chips receive `(Size?)Size.Small` and `(Color?)ScopeColor(scope)`, and the fair-use chip gets a cast conditional. `AddComponentParameter` takes `object?`, so the cast only affects the static type, not the boxed value. The boxed value is still the `List<PersonalAccessToken>` or the plain enum either way. Boxing a `Nullable<T>` that has a value produces a boxed `T`, so `(Size?)Size.Small` and `Size.Small` box to the same object. The component parameter setter sees identical values, and the casts are safe to drop. I need to check that `MudChip`'s `Size` and `Color` parameters accept the plain enum when assigned through the parameter view. Since the boxed runtime type does not change, this should hold.

For edge cases, the sequence numbers stay exactly as they are: 68, 3, 1, 13, 14, 26, 27 and 49 keep their positions. Diffing behavior is therefore unaffected. The conditional for the fair-use chip color still yields `Color.Default` or `Color.Success` on the same condition. I must make sure nothing else in the file still references the removed constants. The compiler will catch that anyway.

Other files get the same treatment in parallel: the update banner's update and download icons, the stat card's default info icon, and the insight detail's link-off icon. Those are handled separately, and this file just needs to build cleanly on its own.

A bUnit-style render test would be the right pin. It should render the page with a stub `IPatService`, then assert four things. The create button's `StartIcon` equals `Icons.Material.Filled.Add`. The revoke button's `StartIcon` equals `Icons.Material.Filled.Block`. The chips receive `Size.Small` and the expected scope color. After creating a key, the alert's `Icon` should equal `Icons.Material.Filled.Key`.